The method that writes an ERP integration log row returns true even when it fails. A null text field on the log, or any database error, leaves no row behind while the caller is told the write succeeded. Failures should return false, so callers can rely on the result.

The method builds its parameters from the log: TipoIntegracao cast to int, FlagSucesso, and Trim() calls on MensagemErro, XmlDadosEntrada, JsonDadosEntrada and probably more fields. All of this sits in a try block. The bare catch returns true, and the comments already admit this: a null field throws from Trim(), nothing is inserted, and the caller still sees success. Because the return value carries no information, no caller can detect a lost log entry. The smallest useful fix is to return false from the catch and correct both comments so they match.

I could also guard against nulls so a missing field no longer throws. That changes what gets stored, though, and it is a separate decision. Here I only want the return value to be honest. Callers that ignore the result behave the same as before. Any caller that does check it will now take its failure branch, so those call sites still need a look.

A test should pin two cases. A log with a null MensagemErro must return false and insert no row. A fully populated log must still return true.